When the Items of PrivotecPopupTag are set to an array or another non-List collection of PrivotecPopupTagMode, no initial selection is made, but a List does get its first mode selected. Any sequence of modes should seed the selection the same way.

In ItemsPropertyChanged, the handler only acts when args.NewValue is a List<PrivotecPopupTagMode> and the sender is a PrivotecPopupTag. In that case it keeps an existing SelectedItem or falls back to the first mode, or null when the list is empty. An array, or any other IEnumerable of modes, fails the type pattern, so SelectedItem stays null. The cause is simply that the pattern is too narrow. The body only calls FirstOrDefault, which works on any IEnumerable<PrivotecPopupTagMode>, so I widen the pattern to that interface. I don't convert the value to a list or add a separate branch for arrays.

Edge cases stay as they are. An empty sequence yields null, and a prior selection is kept. A lazy sequence gets enumerated once by FirstOrDefault. I also update the comment to match. A test should set Items to an array of modes and check that SelectedItem becomes the first one. It should also check that an empty array leaves it null and that an existing selection survives.